When the kiosk order form's startup checks fail, the form shows its warning and closes, but it still goes on to load categories from the database. That can show a second message and does needless work on a form that is closing. Separately, the plus and minus buttons on order lines still change quantities while a payment is being processed. Both should stop.

In PrepareForm, when a check fails, the code sets `_RestoreFormClick = true` and calls `Close()`. Close during Load does not leave the method, so `LoadCategoriesFromDB()` still runs, and its own checks can show a second message. The existing comment in LoadCategoriesFromDB even says loading carries on after the failed checks. The simplest fix is to skip the call when `_RestoreFormClick` is set. The flag is already set on the failure path, so I don't need a new one, and I avoid restructuring PrepareForm with early returns that might skip other teardown. That comment should then say PrepareForm calls this only after its own checks pass. I still need to check whether `_RestoreFormClick` can already be true from something else before PrepareForm runs.

For the grid, BtnPlus_ButtonClick and BtnMinus_ButtonClick change the focused InvoiceSKioskItems row with nothing to stop them. The form already has `_isProcessingPayment`, so I return early from both handlers while it is set. That keeps the cart fixed during payment. Tests should check that categories are not loaded after a failed check, and that plus and minus do nothing while payment is in progress but work again once it ends.